Types read under terminal 0 are never written, but they are also never cleared, so they end up at the front of the next terminal's list. Each terminal should get only its own types, with nothing carried over from terminal 0.

The loop groups rows by TPDTER. When the terminal number changes, the previous group's sTypes is written, but only when iTer is above 0 and sTypes is not empty. The reset of sTypes to "" sits inside that same condition. When the group that just ended belongs to terminal 0, the write is skipped on purpose, and so is the reset. Whatever types were gathered there stay in sTypes, and the next terminal's list starts with them. That terminal is then written with types that belong to terminal 0.

I will keep the write condition as it is, since nothing should be written under terminal 0. I will move the reset out of that condition so it runs on every terminal change, just before iTer takes the new value. I will also extend the comment to say that each list starts empty. A test should feed rows for terminal 0 and then for a terminal above 0, and check that the list written for the second terminal holds only its own types. A second check should confirm that a later terminal change still writes and clears as before.